The group-row drawing helpers that compute the text and icon positions store the new point in a throwaway local named `results` and then return it on the next line. I want them to return the point directly, with positions and drawing left exactly as they are, so the code is easier to read.

Both helpers follow the same pattern. The text-position helper measures the text height, builds a point at imgPos.X plus the image width, with Y centred in e.Bounds, and stores it in `results`. GetImgPos builds a point at ButtonBounds.Right plus 5 and DataBounds.Y. Each then returns the local on the next line. The variable adds nothing: it is never inspected, changed or reused. I could rename it to something meaningful, but the point expression already states what it is, so returning it directly is the simplest option. I keep the explanatory comment above the text-position calculation.

The arithmetic stays exactly as it is. That includes the integer division in the vertical centring and the 5-pixel offset after the expand button, so the output cannot differ. No other files change alongside this one, so nothing else needs to be checked separately. No new test is needed here. If there is an existing check on the computed points for given bounds, it should still pass unchanged.